A school's agent list comes back wrong or fails to load, because the query reads agent rows from the chrAgents table, and the database no longer keeps agents there. A school's agents should load by their agent index from the agents table the database now uses.

Today, the first time a school's agents are asked for, the code runs one query that joins chrSchoolAgents to chrAgents on agentID, filtered by the school's Id. It pulls every agent column plus agentIndex, and builds each Agent straight from its row. The agent rows now live in agtAgents, so the join points at a table that is no longer where they are kept. The fix is to swap chrAgents for agtAgents everywhere in the query, in the SELECT list, the FROM clause and the join condition. I also update the comment that names the table. chrSchoolAgents still supplies the mapping and the index. The rule that the last row wins when two rows share an agentIndex stays the same.

Other code that touches the agents table, such as the Agent constructor or other queries, still needs a look for chrAgents. This probably goes with the other renames being made, such as mapCelestialStatistics. A test should load a school's agents from the test data. It should check that each agentIndex maps to the right Agent and that two rows with the same index keep the last one.